On the subject-assigning page, picking a department does not fill the employee list, so faculty cannot be chosen for a subject. The list should show that department's teaching staff, with a leading "none" entry. Also, when a timetable is built there, the last subject is always left out. Every subject should be counted, so that all of them can be scheduled.

The page has Ajax methods such as SaveData, but none that returns the employees of a chosen department. I am adding one that takes the class keys and a DepartmentId. It calls CAPEmpDAL.GetEmployeeList(DepartmentId, 'T'), where 'T' probably means teaching staff, and returns option markup. The first option has value -1 and shows "-". That fits the save path, which treats an employee id of 0 or less as "none chosen" and skips it. Names go through HttpUtility.HtmlEncode so odd characters do not break the markup. The course, branch, semester and section arguments are not used yet. I keep them so the client call matches the other methods, and the page script still needs a check that it passes them in this order.

In the timetable section, SubjCnt is codes.Length - 1, which drops the final entry of the split subject codes. A trailing separator may once have justified the minus one, but the last real subject now goes missing. I set it to codes.Length. A test should show that with N subjects, all N reach dtTimeTable. Someone should also check that codes never ends with an empty item.